A package made by the send does not reliably give back its files when the receive unpacks it. The check that keeps each unpacked entry inside the target folder assumes a backslash separator, so on a system that uses a different separator it probably treats every entry as lying outside. A sent package should unpack into the receive's folder with the same file names and contents on any system. The round trip also needs a test so that it stays working.

The containment check in the controls code takes `Path.GetFullPath(folder)` as the root and, if it does not end with "\\", appends "\\". The comment gives the reason: the trailing separator stops "C:\out2\x" from counting as inside "C:\out". But `GetFullPath` returns paths with the system's own separator. Where that separator is '/', the root becomes something like "/tmp/…/received\", and no full path of a real entry starts with it. Every entry then probably fails the check. I want to keep the trailing-separator idea, because dropping it would let sibling folders with a shared prefix pass. Swapping separators on both paths by hand would also work, but it adds more to get wrong. The simplest fix is to test for and append `Path.DirectorySeparatorChar`, which is the separator `GetFullPath` already puts in both paths. A root that already ends with the separator, such as a drive root, is still left as it is.

I expect the receive path goes through this check, but I still need to confirm that. The test should pin down the real round trip rather than the helper alone. It writes two files into a "work" folder under a fresh temp directory named with a GUID. It packs them with `GZipClass.Compress`, using that work folder as the base the way the send does, and unpacks them with `GZipClass.Decompress` into a "received" folder. It then asserts that each file comes back with its exact contents. A `finally` deletes the temp tree.